The throttle position G and traction battery state of health B2 percentage converters still identify their parameters through the old `PIDs.M1_*` constants. The throttle one points at a "throttle position group" constant rather than absolute throttle position G. Both should resolve to the standard SAE PID definitions, so their results are keyed like the rest of the converters.

Today `AbsoluteThrottlePositionGConverter` returns `WelmeBex.OBD2.Parameters.PIDs.M1_ThrottlePositionGroup` as its PID. That looks like a group-level identifier, not the single absolute throttle position G parameter the class is named for, so its output is probably tagged with the wrong PID. `TractionBatteryPackStateOfHealthB2Converter` uses `M1_TractionBatteryPackStateOfHealthB2`. The other converters are moving to the `PID.SAE` catalog: hybrid battery, accelerator pedal, intake and ambient temperature, EGR, purge, alcohol fuel, the supported-PID ranges and the wide range O2 sensors. These two need the same treatment, or they would be the only ones still on the old constants.

The fix is only to point each `PID` override at its SAE entry: `PID.SAE.AbsoluteThrottlePositionG` and `PID.SAE.TractionBatteryPackStateOfHealth`. `PercentageConverter` does the scaling, so nothing else in these classes changes. The battery converter's SAE entry has no B2 suffix, so I still need to check that this is the right catalog entry for the B2 variant. A test should assert that each converter reports exactly its SAE PID.